In both the settings screen and the in-game settings popup, the engine-sound toggle does not update its button label. The open/closed state objects switch and the volume preference is saved, but the "MusicScreen_tip_close" text never reaches the engine label. The label should update the same way the music and effect labels do. Separately, changing steering sensitivity should not fail when the player's character exists but has no car physics yet.

When the engine sound is switched off, UISetFrame hides `_obj_musicengOpen`, shows `_obj_musicengClose`, calls `UIUtils.SetData(_label_musicEngine, ...)` and writes 0 to `EngineSoundVolume`. `_label_musicEngine` is never looked up in CreateComponent, so SetData gets whatever the field holds, probably null. The text then never shows, or is silently dropped, depending on how SetData handles a null label. The music and effect labels are found by path under "Scroll View/Music". The fix is to look up the engine label beside them at "Music/engine/Btn_engine/Label", following that convention. The popup UIGameSetFrame misses the same lookup and gets the same line. A null check at the SetData call would only hide the symptom, so I'm not doing that. I still need to check the prefab path really exists in both prefabs.

In the sensitivity handler, the code checks `_MySelf` for null and then calls `GetCarPhysics()` on it. If the character exists before its car physics does, setting sensitivity would throw. I add a car-physics null check in UISetFrame. In UIGameSetFrame I cache the result in a local so it isn't fetched twice. The stored value is still divided by 50. A test should open each panel, toggle engine sound off, and assert the label shows the close tip. It should also adjust sensitivity while no car physics exists and confirm nothing throws.